In the Shop Big scene, the Escape key (Android back) does nothing. Pressing it should close whatever shop popup is open: the convert confirm, its fail panel, or the convert success. When no popup is open, it should leave the shop for the previous scene. Back should be ignored while the game is loading.

Right now ShopSystem only sets its static instance in Start and has no per-frame input handling. It holds the shop list and the overlay, but nothing to reach the convert confirm or success popups. So Escape on this screen either does nothing or is left to code elsewhere that does not know the shop's popups. I'll give ShopSystem references to PokerShopConvertConfirm and PokerShopSuccess and check Escape in Update. While GlobalSystem.instance.isLoading is set, the key is skipped so a half-finished transition is not interrupted.

If StaticData.popupState is on, I'll hide the confirm, its popFail panel and the success popup directly. Then I'll call GlobalSystem.instance.CloseAllPopup and clear the overlay through SetPopUpOverlay(false). CloseAllPopup alone probably doesn't know about these scene-local popups, so I hide them myself. Otherwise I call SceneUtility.BackToPreviousScene.

The scene setup has to assign the two new fields, or Update hits a null reference. A test should check both cases: Escape with a popup open closes it and stays in the shop, and Escape with no popup leaves the scene.